Today every call to load a save slot also starts the server handshake: it asks the server for the time, then logs in or resumes a session. Loading local player data should stand on its own. The handshake should be started separately and run only once at start-up, not every time a slot loads.

At present, LoadGame(slotID) reports GAME_LOADER_NOT_CONFIGURED through LoadingFailed when m_isConfigured is false. Otherwise it loads the slot's player into the state manager, reports Fetched_User_Data, and calls InternalLoadingProgress(1, 1). It then changes m_loadingStatus to GetTime and calls ServerService.GetTime(0, GetTimeCompleted). Because of this, loading a slot is always tied to a network round trip. Any caller that only wants the local data still starts a time request, followed by a login or session. I want to split these steps. LoadGame will stop at Fetched_User_Data. A new public Connect() method will set GetTime and send the time request.

A flag on LoadGame that skips the connect step would also work, but a separate method keeps each call doing one thing. It also lets the start-up code decide when to connect. SceneStarter currently calls LoadGame(99) once all its items are done. It now has to call Connect() right after that, so the start-up order stays as it was. Other callers of LoadGame probably exist and need a look, to decide whether they relied on the implicit handshake. Connect does not check m_isConfigured, so callers should only use it after a successful configuration.

A test should check that LoadGame leaves m_loadingStatus at Fetched_User_Data without calling GetTime. It should also check that Connect sets GetTime and issues exactly one time request.